On the farm screen, dropping a seed on field four or field six calls planting methods named for cotton and sugarcane. Those fields belong to the pumpkin and cabbage stages. The names should match the crops so the drag-and-drop code makes sense and is easy to maintain.

In `Drag`, when the dragged object is released below the top edge of the `feld4` renderer bounds, it calls `cottonPlanting()` on the `selection` object's `selectionOfField` component. Over `field6` it calls `sugarcanePlanting()`. The doc comments on those methods already say they enable field4 and field6, which hold the pumpkin and cabbage stage keys. The behaviour is correct, but the names point to the wrong crops, and anyone reading the drop handler would expect cotton and sugarcane logic.

I'm renaming the methods in `selectionOfField` to `pumpkinPlanting` and `cabbagePlanting` rather than adding wrapper methods. That leaves one name per action, and the comments that only patched over the mismatch can go. Both call sites here have to change together with the rename, or the code won't compile. Any other callers of the old names still need a search. I'm leaving untouched the sorting-order change to -10 and the bounds checks on `feld4` and `field6`, including the unusual `feld4` name. A quick manual test should confirm that dropping on fields four and six still enables those fields as before.